Holding Backspace in the trivia screen keeps throwing the game back into story mode every frame, unlike the gamepad Back button, which acts once per press. Keyboard toggles should fire once per key press, so players on a keyboard don't bounce between screens.

In the trivia screen, the check that returns to GAME_MODE_STORY treats the pad Back button as an edge: it fires only when PadInput is pressed and OldPadInput was not. The keyboard side uses only KeyInput.IsKeyDown(Keys.Back), so it is true on every frame the key is held. The main game loop sends Backspace from the comic into trivia. Together, a held key probably flips between the two modes every frame. I'll give the keyboard the same edge check by also requiring OldKeyInput.IsKeyUp(Keys.Back). That needs no new state, since OldKeyInput already exists on Game1.

The same level check affects Escape for pause in the pause screen and the main loop, and Y and Insert in the main loop. Those need the same fix, or the toggles stay uneven. Operator precedence matters here: && binds tighter than ||, so the keyboard pair groups correctly without extra parentheses. A test should hold each key for several frames, check that the state flips once, then check that it flips back on the next separate press.